The import code in this namespace uses meaningless local names such as num (and s1 next to it) for values that carry real meaning. That makes the pattern-to-period mapping hard to follow. Rename these locals so the code says what they hold, with behaviour unchanged.

In the import step that assigns periods to pollutant rows, the code looks up the pollutant's name through Stoffgroessen.GetBezeichnung. It then finds that name's position with Kosim6Stoffgroessen.GetIndex and stores the result in a local called num. When num is zero or greater, it is used to index data.NameTWGang, and the pattern name found there is passed to Periode.GetID with BenutzerdefinierteGanglinen. The comment explains that the index maps the row back to its source column, but the name num hides that. I rename it stoffIndex so the guard and the array access read as "the pollutant's column index".

This is a pure rename. The >= 0 check, the lookup calls and the arguments all stay the same, so rows with a negative index still get no period. The format-detection code in another file does the same kind of cleanup: s1 becomes dateikennung. No test needs to change, and existing import tests should pass untouched.